Two spots in the documentation generator carry casts that add nothing. One is the aspect-ratio calculation for images. The other is the call that measures the height of a flow table. The casts should be dropped so the code reads cleaner and quiets the redundant-cast warnings, with no change to the output.

When the image is loaded, rRawAspectRatio is computed by casting both rawHeight and rawWidth to float. Once the numerator is a float, the division is already done in floating point, because the int divisor gets promoted. The second cast therefore does nothing. Further down, flowTable.GetContentHeight receives tablewidth with an explicit double cast. The explicit cast means the parameter takes a double, and probably tablewidth is already a double or widens to one implicitly, so the call compiles and behaves the same without it. I still need to check the type of tablewidth to be sure no narrowing or overload choice depends on that cast.

I am leaving the cast on rawHeight alone, because removing it would turn the ratio into integer division. That is the one trap in this cleanup. Nothing else needs to change. A test on a non-square bitmap should confirm the aspect ratio keeps its fraction. The decision about breaking to a new page should also match what it was before.